Our config setup code is hard to read. Every setting is declared through a private helper whose name is the single letter B, so a line like "Enabled = B(General, ...)" says nothing about what the call does. Anyone reading or extending the config class has to scroll down to the helper to understand it. Please give the helper a descriptive name and update every call site. Nothing else should change: section names, keys, defaults, descriptions, ranges and the order entries appear in the settings window must all stay exactly as they are, so existing user config files keep working.

The config class binds each setting through a private static generic helper, currently named B<T>. It takes a section, key, default value, description and an optional AcceptableValueBase range. It calls file.Bind with a ConfigDescription that carries a ConfigurationManagerAttributes whose Order is 1000 - order++. That counter is what makes the settings window list entries top to bottom in declaration order, because, as the comment says, the window's own sort does not keep declaration order. Every entry in the constructor-like setup block goes through this helper: the General, Wounds, Dismember, Creatures, Weapons, Limbs, Fx, Carrying and Debug sections.

The problem is only readability. A one-letter method name hides what the call does. The block is long, and each line reads as an opaque "B(...)" call. The fix is a rename to Entry, which reads naturally on every line, as in "Enabled = Entry(General, "Enabled", true, ...)", and fits the ConfigEntry<T> it returns. I considered calling file.Bind directly at each site. That would scatter the ConfigurationManagerAttributes construction and the order counter across dozens of lines and make it easy to forget the Order on a new entry. So the helper stays and only its name changes. A longer name such as BindEntry was also possible, but the section name and the key already sit right next to it, so the shorter name is enough.

Behaviour has to be identical. The body of the helper does not change, so section, key, default, description, range and Order all come out the same. The calls run in the same sequence, so the order counter advances the same way and the settings window layout is unchanged. That matters because the Order value depends on call position, not on name. Existing config files on disk bind by section and key, and those strings are untouched, so users keep their values.

Since the helper is private and static, nothing outside the class can call it. Within the class, every use is in this setup block. I will still search the file for any remaining "B(" or "B<" reference so the build doesn't break on a missed call site, for instance somewhere after Reparse() or in a late-added entry. I also need to check that the name Entry doesn't clash with a member or a nested type of the same name in the class. BepInEx has ConfigEntry and ConfigEntryBase but no bare Entry in the BepInEx.Configuration namespace as far as I know. Still, a quick compile settles that.

Because the generic inference uses the value argument, the calls with a KeyboardShortcut default (PickUpKey) and the string and float defaults still infer T the same way. The range argument stays optional with null as its default.

For testing, the compile is the main check. Beyond that, I would load the game with an existing config file and confirm three things. No values reset. The generated file keeps the same sections and keys. The configuration manager window still lists entries in the same top-to-bottom order, with Enabled first in General and the Debug entries last. A diff of a freshly generated config file before and after the rename should come out empty.